Records whose RegionID or HospitalID is null never get matched back to their staged patient rows when we resolve unassigned records for app 200000/200001. Both sides carry the same null, yet the match fails, so those records stay without a PatientID. Null region or hospital values should match each other, so these records get linked like any other.

Here the two queries that pick the latest RecordID per ChartNumber, RegionID and HospitalID join VH_Record to xc_CPI_200000. One joins on r.RegionID = z.RegionID and the other on r.HospitalID = z.HospitalID, plus ChartNumber and VisitDate against v.Admitdate. In SQL, null = null is not true, so when both sides lack a region or hospital the inner join drops the row. Any record with a null key is then never found where PatientID is null, and so is never resolved. The xc_CPI_30000, 20000, 400000, 600000 and 100000 queries are being changed the same way, so this should match them.

I'll write the test as (a = b or (a is null and b is null)). I'm not using ISNULL with a sentinel value, because a sentinel could collide with a real ID and it also blocks index use. A null on only one side must still not match. The grouping uses z.RegionID and z.HospitalID, so null keys will group together. A test should check three things: null-to-null rows now resolve, null-to-value rows stay unmatched, and non-null matching is unchanged.